The report PDF export cuts off long coin-type names like "Dollar-Morgan" unless the user first drags the grid's Coin Type column wide enough. Long cell texts should wrap inside their cells, so every name appears in the PDF whatever the column width.

Today the report test only passes because it sets the "Coin Type" column of UltraGrid1 to a width of 400 before clicking Create PDF. That step stands in for a user widening the column by hand. Without it, the names in the PDF come out clipped. So the PDF export needs to wrap cell text within each cell rather than depending on how wide the column is on screen. The test should then drop the manual widening and still find the full names.

Once text wraps, a name can break across lines. "Dollar-Morgan" may then come out of the PDF text extractor with spaces or line breaks between its pieces. For the type names I will check against PdfText with the spaces removed. That only proves the pieces follow each other in order. I keep the exact checks for the title, the "Detailed Collection-Listings" heading and "1881", since those should not wrap. Whether the extractor also puts newlines between the pieces still needs a look. If it does, stripping spaces alone may not be enough.